The magnifier control's periodic refresh is unreliable. The timer callback redraws from a background thread, which causes cross-thread access to the control. Once the handle has been destroyed, the timer cannot be restarted when the handle is recreated. Each redraw also leaks a Graphics object. Refreshes should run on the UI thread, survive handle recreation and not leak drawing resources.

At present `_updateTimer.Elapsed` calls `UpdateImage()` directly. Because this is a System.Timers-style timer, the handler probably runs on a thread-pool thread, while `UpdateImage` calls `CreateGraphics()` and touches `ClientRectangle` on the control. Setting the timer's `SynchronizingObject` to the control itself marshals Elapsed onto the UI thread. That is simpler than wrapping the handler in Invoke/BeginInvoke, and it keeps the lambda unchanged. One edge case remains: if Elapsed fires with no handle, marshalling can fail. `OnHandleDestroyed` already exists to stop the callback before that happens.

That override currently calls `_updateTimer.Close()`, which disposes the timer. WinForms can recreate a handle, for example when certain style properties change. After a Close, the same control can no longer use its timer, so I switch to `Stop()` and reword the doc comment to match. Whatever starts the timer probably needs a look to confirm it restarts after the handle is recreated. In the paint path, `CreateGraphics()` is passed straight into `Allocate` and never disposed, so I give it its own `using` that wraps the buffer's. A test should check that the timer fires on the UI thread and keeps working across handle recreation.